Saving the 103 document checklist always fails. When the delivery receipt is built, its type is parsed from the text "ts", which cannot be read as a number, so nothing is saved. Users need the receipt saved with type 103, together with the checklist rows.

The save routine builds an hs_phieugiaonhan with Loai = int.Parse("ts"). "ts" is not a number, so int.Parse throws a FormatException every time. The try block catches it, and the save reports failure before the receipt or its danhsachhoso rows are written. "ts" is probably the LoaiVanBan value used to pick checklist items, and it was confused here with the numeric receipt type. I will parse MainResource.txt103 instead. That keeps the receipt type in the same resource the other screens probably use, rather than hard-coding 103 in this control. I should still check that txt103 really holds a plain "103" with no extra characters, or the parse fails again.

A test should load the _103d_DanhSachHoSo control with a seeded "ts" hoso row and a real period, then call Ghi_DanhSachHoSo. It should assert that the call returns true and shows the dialog texts if it fails. It should also assert that exactly one receipt exists for that IdRef with Loai 103, and that the checklist row "Giấy ra viện" is saved.